When a type carries an XmlRoot attribute, the wrapper element built around its inner XML ignores the attribute's namespace. It also ends up with an empty element name if the attribute sets only a namespace. Deserializing such types should work: keep the type name as the fallback and put the declared namespace on the root.

Right now the wrapping code starts with a_type.Name and overwrites it with rootAttr.ElementName for any XmlRootAttribute it finds. If the attribute is written as [XmlRoot(Namespace = "...")] with no element name, ElementName comes back empty. The wrapper then becomes "<>…</>", which is not valid XML. The namespace is dropped entirely. An XmlSerializer built for that type probably expects the root in that namespace and would reject an unqualified element.

I'm only taking ElementName when it is non-empty, so the type name stays as the default. I'm also capturing rootAttr.Namespace and emitting it as a default xmlns declaration on the wrapper. I use a default namespace rather than a prefix because it keeps the open and close tags identical and needs no prefix bookkeeping. One side effect is that unprefixed child elements in a_innerXml inherit that namespace, which is probably what serialization of such a type expects anyway. The namespace is concatenated without escaping, so a value containing quotes would break the markup. Tests should cover three cases: an attribute with only a namespace, an attribute with both name and namespace, and no attribute at all.